When a scripted command calls a method on a scene object, the method's return value is thrown away. A script that calls something like a getter or a query can't see what came back. Calls that return a value should print it in the same readable form that "show" already uses, so that scripts and tests can read the result.

The call command looks up the owner with Scene.Find, picks the first method whose name and parameter counts fit the words given, and invokes it. Arguments are parsed from the words, and default values fill the optional parameters. Whatever Invoke returns is dropped. The "show" command prints "name = value", and its text comes from the end of Show. There a UI Text is turned into its text, a non-string IEnumerable is joined with ", ", and null becomes "null".

I want the same output for a call's result, so I'll pull that formatting tail out of Show into a small helper that both paths use. Copying the ternary would drift over time. After Invoke, I'll print words[1] + " = " + the formatted result, but only when method.ReturnType isn't void. Checking for a null result instead would wrongly hide real null returns, which should print "null". A test should pin down that a value-returning method prints its formatted value, that a void method prints nothing, and that "show" output stays the same.